The UDP packet buffer class misbehaves with anything but short packets. Building a buffer with a small maximum data length gives the lower-case commands (read, writ, data) less data room than the upper-case ones. Setting a command from a single 16-bit value puts the bytes in the wrong order and throws for any value above 255. Reading a text field stops at a fixed position or can run past the buffer's end. Computing or checking the checksum on a large buffer may never finish. All of these should work for every supported command type and buffer size.

Right now `Initialise` gives any buffer with `maxdatalength` of 24 or less a flat 32 bytes, whatever the command type. That fits the short-header commands (8 + 24), but read, writ and data use an 11-byte header, so they get less than 24 bytes of data room. I will raise `maxdatalength` to at least 24 and then let the normal rule decide the size. Upper-case commands keep 32 bytes, and the lower-case ones get 35. That way the size rule lives in one place and is not overridden by a special case.

The `SetCommand` overloads that take a `ushort` pass `Convert.ToByte(com)` as the group and `com >> 8` as the command. That swaps the bytes, and `Convert.ToByte` throws an overflow for any value above 255. The swap makes every call that passes no group but a nonzero command wrong. I will pass the high byte as the group and the low byte as the command, using plain byte casts, because truncation is exactly what splitting a 16-bit value needs.

`GetDataString` stops at a hard-coded index of 35. On a longer buffer it cuts the text short. On a 32-byte buffer with no zero byte before the end, it indexes past the array. The limit should come from the buffer itself. For upper-case commands that is `BccIndex`, so the checksum byte is not read as text. For the others it is `buffer.Length`. I assume `UpperCommand` and `BccIndex` hold the right values for every size `Initialise` can produce; that still needs a quick look.

The three checksum loops count with a `byte`. `BccIndex` can probably exceed 255, since `maxdatalength` is a `uint` with no upper limit. When it does, the counter wraps back to 0 and the loop never ends. Changing the counter to `uint` fixes all three places. The one in the decode path also needs its separately declared variable changed.

Tests should check these points:
- A lower-case command built with a small length gets 35 bytes, and an upper-case one still gets 32.
- `SetCommand` with 0x0102 sets group 1 and command 2.
- A value such as 0x1234 no longer throws.
- `GetDataString` returns text past the old limit on a large buffer.
- It stops cleanly at the buffer end when there is no terminator.
- Encoding and then decoding a buffer longer than 255 bytes finishes and the checksum verifies.